The past-sale application management list no longer matches what the backend returns. The service now sends each application as a flat record carrying its application number, film, start date and time, hall, amount in cents, ticket type, ticket count, creator, apply time and an apply status. Our mapping still expects nested film and ticket objects and the old audit fields. As a result the management screen gets blank or wrong data. Map the current response shape onto the management model, show the amount in yuan, and turn the status string into the typed application status.

Right now the query maps each response item to a PastSaleApplyManageModel by reaching into nested objects. Film name, film id, hall code and name, the through-play flag, show date and start time all come from x.Film. Ticket type name, id and sold count come from x.Ticket. Each of these is guarded with a null check that falls back to an empty string, false or DateTime.MinValue. On top of that it copies audit details such as refuse reason, workstation, receive and handle dates, handle and apply users, and remark. It translates OperateType ("ADD", "RETURN", "REFUND") into Chinese labels. It computes TotalPrice by splitting Describes on '=' and taking the last part, joins payment method names, and turns AuditStatus ("PENDING", "AGREED", "REFUSED") into a PastSaleApplyStatus description string, with null for anything else.

The backend response no longer has that structure. Each record is flat: a past-sale application number, film link id and name, a single start date-time, hall code and name, an amount, ticket type id and name, a ticket count, the creating user, the apply time and an apply status string. With the nested Film and Ticket objects gone, the old null guards would just leave the model empty, and Describes.Split would throw when Describes is missing. The old mapping cannot be kept alongside the new one, so I replace the whole object initializer.

The mapping becomes a straight copy of the flat fields, with two conversions. The amount arrives in cents, so I divide it by 100 before it reaches the model. For the status, the old code built display strings. That made the model depend on a descriptive text rather than a value the view can switch on. I parse ApplyStatus into the ApplyManageStatus enum with Enum.Parse. The backend's status names should line up with the enum member names, and the view can decide how to present each value. I prefer that over adding another hand-written string ladder like the AuditStatus one.

There are edge cases. Enum.Parse with no ignore-case argument is case-sensitive, and it throws on null or on a value that is not a member. The old ladder quietly returned null instead. So I need to confirm that the enum members match exactly what the backend sends, including casing, and I should not assume unknown statuses cannot occur. For the amount, whether x.Amount / 100 keeps the fraction depends on the declared types of the response field and the model property. If both are integers it truncates, so the types still need a look. StartDateTime and ApplyTime are copied as they are, so any time-zone handling is left to deserialization.

Several other things must line up. The response class needs the new flat properties with the right JSON names, and the model needs PastSaleApplyNo, FilmLinkId, StartDateTime, Amount, TicketTypeId, TicketCount, CreateUser, ApplyTime and an ApplyManageStatus Status. Any view binding to the removed fields such as PayWay, SourceUrl, Opration, TotalPrice or the old string Status will also need updating. With the nested mapping gone, several using directives are probably unused, such as Cores, Services, the QueryModels namespaces, RequestPackage, Rsa and the Common alias. I drop them and let the compiler confirm nothing still depends on them. Nearby files are moving to renamed seat status values and a flattened refund-ticket model in the same way, so this fits the broader update.

A test should feed a sample flat response through the query and check four things. Every field lands on the right property. An amount such as 3550 cents becomes 35.5, or the integer result if the types turn out to be integral. Each status string the backend documents maps to the expected ApplyManageStatus member. And an unexpected or null status fails visibly rather than silently, so any mismatch between the backend and the enum shows up during testing.